In the generic runner scenes, such as Merle's, the pause flow is broken. Pressing Pause does not hold the moving platform and the level still. Resume leaves the pause panel on screen. Replay from the pause panel never gets the runner loaded again. Pause, Resume and Replay should behave the way they already do in Janet's runner, because players otherwise get stuck or see stale UI.

The generic runner builder creates Overlay, PausePanel and GameOverPanel as three siblings directly under the canvas. Janet's builder instead places both panels inside Overlay. The controller probably hides only the overlay on Resume. In the generic layout, that leaves PausePanel active and visible. Janet's code already has the right hierarchy, so I'll move that block into a shared St helper, RunnerPanels. It builds the overlay, nests both panels under it, adds Resume, Replay and Back, and sets _overlayGo, _pauseGo and _gameoverGo. Both builders call it, which keeps the two from drifting apart again. The generic builder then sets only _gameCompleteGo with its other fields.

The hierarchy fix alone won't finish the job. Merle's game manager never reacts to the pause toggle, so it needs to subscribe and drop Time.timeScale while paused. The scene loader's two-second wait is scaled by that timeScale, so it must use real time or a paused Replay never loads. A test on merle_scene_4 should check several things. While paused, the platform and floor position must not move under input. After Resume, PausePanel must be gone and the platform must move again. After Pause then Replay, the scene must be loaded twice, and timeScale must be back to 1.